The lookup of a unit's valid specialty procedure rules (AMB_KOMP rows with ERV "I") gives back only the procedure code and the per-visit piece limit. Callers that check or offer procedures also need the rule's own id, the days it covers, and the procedure's id and name from _BEAV, so they can show readable names and link to the procedure. A rule whose code is not in _BEAV must still be returned, with the procedure fields left empty. If the query fails, the result should stay an empty list.

Right now GetAmbkompSzakma joins EGYSEG to SZAKMA on FI_SZAKMA, then SZAKMA to AMB_KOMP on the specialty code, and keeps the rows where the unit id matches and ERV is "I". It projects each row into a small local record, AmbkompSzakmaRec, which holds only KOD and DARAB. That record is declared at the top of this file and used only here. It leaves out the rule id, NAPOK and any procedure data, so every caller that needs a name or id has to run a second lookup.

Instead of widening the local record, I return the shared AmbkompSzakma model. It probably already has a constructor that takes the rule id, piece limit, code, procedure name, procedure id and days. With that, the local record can go. For the procedure data I use a left join to _BEAV on BEAVKOD == KOD, written as Where(...).DefaultIfEmpty(). An inner join would silently drop rules whose code has no _BEAV row. With the left join, b can be null on the database side, so I cast ID_BEAV and the rule ID to decimal? to let missing values come back as null. I read AMB_KOMP through db.Set<AMB_KOMP>(), probably because the entity is no longer exposed as a named DbSet. That needs a check against the context.

Callers that used AmbkompSzakmaRec have to move to AmbkompSzakma and its property names, so I need to go through them. A test should cover three things: a rule with a matching _BEAV code gets its name and id; a rule without a match is still returned with null procedure fields; and rows with ERV other than "I" are left out.